The injector "use" checkboxes in the wizard are supposed to recalculate the repeat count only when the user actually toggles one. Today the recalculation also runs while the form is being filled from a stored object. Setting a checkbox from code raises the same event as a click, so loading an existing configuration can silently replace its saved repeat values with freshly computed ones. Loading a configuration should leave its repeats untouched. Toggling any of the four injector checkboxes by hand should still recalculate them.

Each of the four injector handlers does three things. It enables or disables that injector's cycle text box, volume control and speed combo to match the checkbox. It copies the checked state into Obj.UseInjectorN. It calls CalculateRepeats only when sender's type is exactly CheckBox. That test assumes programmatic refreshes always come through UpdateControl's direct calls, which pass a plain object. UpdateControl probably also assigns the checkboxes' Checked property from the object, though, and WinForms then raises CheckedChanged with the real CheckBox as sender. So the sender test lets loads through, and CalculateRepeats overwrites whatever repeat values the object came in with.

The sender does not tell me whether the user acted. What does tell me is whether the object's state is about to change. A refresh only ever pushes the object's own value into the checkbox, so at that moment Obj.UseInjectorN already equals checkBoxUseInjectorN.Checked. A genuine click makes them differ. I'll read that difference before assigning the object field and recalculate only when it is true. I could instead set a guard flag around UpdateControl, but the comparison covers both the event path and the direct-call path without new state or setup that has to stay paired. The enabling of controls and the field assignment still run every time, so the visual sync is unchanged. All four handlers get the same treatment, and I'll update the comment on the first one to describe the new rule.

One edge case: if some other code path changes Obj.UseInjectorN and then sets the checkbox, no recalculation happens. That seems right, since the object is already consistent. A test should load an object with saved repeats that differ from what CalculateRepeats would produce, run UpdateControl, and confirm the repeats are unchanged. It should then toggle each injector checkbox and confirm the repeats are recomputed and UseInjectorN follows the checkbox.